The protobuf message classes spell the same wire types in several different ways. Some files say FixedUInt64 and Class, others TYPE_UINT64, TYPE_FIXED64 and TYPE_MESSAGE, others UINT64, STRING, MESSAGE and BYTES. Pack modes and labels vary the same way. It should be possible to read and write message definitions against one consistent set of names for value types, labels and pack modes, such as Fixed64, Message, UInt64, String, Bytes, Repeated and Normal. The on-wire format of every field must stay exactly as it is today, so saved situations and network traffic still round-trip.

In the situation persistence file, every id field is declared with ValueTypes.FixedUInt64. That covers goal type ids, actor, target, chain, sim, job, role state, zone and household ids. Every nested message is declared with ValueTypes.Class, covering the goal tracker, chains, minor goals, the main goal, completed goals, assignments, jobs-and-role-states, and the simple and complex seedling data. Other message files name the same concepts differently: TYPE_FIXED64 and TYPE_MESSAGE in one, UINT64 and MESSAGE in another. Labels also differ (REPEATED versus Repeated), and so do pack modes (NON_INLINE versus Normal). Each spelling describes the same protobuf encoding. Only the name is inconsistent.

The cause is simply that the enum names are spelled unevenly across files. The fix I want is a single vocabulary that follows the protobuf scalar names in PascalCase: Fixed64 for an 8-byte unsigned fixed field, Message for a length-delimited nested message, and UInt64, UInt32, String and Bytes alongside them. For labels the vocabulary is Repeated, and for pack modes it is Normal and Packed. For this file the work is renaming FixedUInt64 to Fixed64 and Class to Message. Nothing else changes. Field numbers, Kind = LabelKinds.Required, the DefaultValue attributes and the property types all stay the same.

I could keep the old names as aliases alongside the new ones. That would leave two spellings for one thing, which is exactly the problem. It would also let new code drift again. A clean rename across all message files is better. If the enum has to keep the old members for a while, I still want every declaration in the codebase moved over. Probably the old members should go once nothing refers to them, but that needs a check of the enum definitions and any serializer code that switches on these values.

The main risk is semantic rather than textual. Fixed64 has to map to the same 8-byte wire encoding that FixedUInt64 did, and it must not map to a varint. Otherwise every id in a save file would decode as garbage. The same holds for Message versus Class: it must remain length-delimited and recurse into the nested type. I need to confirm that the serializer's handling of these enum values is keyed on the new members with the same behaviour. I also need to check that Fixed64 on a ulong property reads back unsigned. Required fields such as SimId, JobTypeId, SituationTypeId and SituationId must still fail to parse when absent. DisplayPosition's constructor default of -1 in SituationGoalChainData is unaffected.

Every other message file needs the same treatment. The common types switch to Fixed64 and Message, including the packed Ids and SimIds lists, which should stay packed. The reward payout types switch from TYPE_* to the new names and from NON_INLINE to Normal. The social messages switch from upper-case names to UInt64, UInt32, String, Message, Bytes and Repeated. Any remaining references elsewhere will break the build, which is useful because it shows me where they are.

Tests should pin down the wire bytes, not just round-trips. A SituationGoalData with a GoalTypeId should encode field 1 with the fixed64 wire type followed by 8 little-endian bytes. A SituationSeed with a nested GoalTrackerData should encode field 16 as length-delimited. Bytes from a save written under the old definitions should still deserialize to equal objects. A packed IdList of three ids should produce 24 bytes of payload after one tag and length. Missing required fields should still be rejected.